Heightmap output cannot be generated together with splat, colour, tree, grass or object output in one run. Doing so should print a clear message telling the user to generate the heightmap alone first, and leave the terrain untouched. A second Generate in the same session should also behave like the first. Today it can inherit the heightmap-only state and picked resolution from the previous run, so newly enabled splat output is not written. An export that fails part-way should not leave the export request set.

TerrainDriver.Generate shows the terrains, calls Fit and starts the run with generate_begin. Fit clears prelayer_stack and refits each terrain's prearea.area to its terrainData size. Nothing resets composer.only_heightmap or each prearea.resolution_mode, so whatever the last run settled on carries into the next one. A heightmap-only run followed by turning on splat_output can therefore still skip the splat work, or use a step size picked for the heightmap. I reset only_heightmap to false and set resolution_mode to Automatic in Fit. That lets generate_begin decide both afresh, which fits the idea that a full run starts clean. Clearing them at the end of a run would miss runs that stop early.

Mixing heightmap output with the other outputs is the deeper problem. The other outputs read the terrain's heights, and here those heights would be changing in the same pass. Supporting the mix properly would mean two passes inside one run. A guard at the top of Generate is simpler and honest: log "The heightmap is generated in a pass of its own…" and return before anything is touched. The user runs the heightmap first, then the rest.

In Export I clear generate_export before the file writes rather than after. If a write throws, the request probably would otherwise stay set and fire again. The composer's per-point writing is also being reworked, with apply_point_output called before a child prelayer starts, which still needs checking against these runs.

Tests should pin down several things. The mixed-output message appears and the heights stay unchanged. A following run with the heightmap off writes splat. A second Generate with splat_output newly on writes the alphamaps. A freshly loaded scene places the same trees.